The customer record maintenance form (客户档案维护) fails to build against the current shared code. It still points at the old namespace for the helper library, inherits from a docking base class under the project's own namespace instead of the WeifenLuo docking library, and calls the save and print helpers by their old names. The form should compile and keep its save and print behaviour.

The form imports nxybcce as if it were a top-level namespace and derives from cyrino_Form_UI.cyrino_Docking.DockContent. Its save button calls nxytab.talvefenDbUpdate_BindingSource() and its print button calls talvefenPrintDataGridView.Print_DataGridView. The sibling forms are moving to the same names: WeifenLuo.WinFormsUI.Docking.DockContent as the base class, nxyDbUpdate_BindingSource, and nxybcce.nxyPrintDataGridView. So the helper container now probably lives at cyrino.nxybcce, and the old names won't resolve. I could fully qualify every call, as some siblings do. Instead I'll use a `using static cyrino.nxybcce` import, which another form also uses. That keeps the unqualified nested-type references here (nxybcce_UpDb, the printer helpers) short and leaves the file's body mostly alone.

Behaviour should not change. Save still calls EndEdit first, and it still reports success only when the result is exactly "True". Any other string is shown as the message. Print still needs at least one row. I also need to check that the designer code for this form doesn't use cyrino_Docking enums such as DockAreas, the way cyrino_ToolBox does. A useful test is that the form compiles, that a successful save is still recognised by the "True" string, and that printing an empty grid does nothing.